The harness's state and inspect commands report things the player cannot actually see, and they miss things the player can. A text counts as "shown" while it is enabled, even when it is fully transparent. So a memory section that has not faded in yet, or a highlight copy, shows up as if it were on screen. Inspect also says nothing about the camera's blur, vignette and fisheye effects, or about the material on a UI graphic such as the cloud vignette.

In the title-menu settings, state reports no text size or text speed at all.

I want these outputs to match what is on screen, so tests can check the glasses, memory and rain sequences and the title-menu settings honestly.

Right now state walks the active objects and takes a TMP_Text's text if the component is enabled, or else a legacy Text's text if that one is enabled. Visibility is never part of the check. The memory and rain sequences fade sections in, and they keep highlight copies around, by changing alpha rather than toggling components. So a section that is still invisible is listed as soon as its object exists. That makes it impossible to assert that memorySection2 only appears after memorySection1, or that no memoryHighlight is on screen yet.

The fix is to require a visible colour as well as an enabled component. For TMP a fade can sit in two places: the vertex colour (tmp.color) or the face colour of the font material. I check both alphas are above zero. For a legacy Text, text.color alpha is enough. I read `_FaceColor` through fontMaterial. I need to look at whether that getter creates a material instance as a side effect. In a diagnostic command it is probably harmless, but it is worth knowing. Setting up the highlight texts with a hidden starting state is a separate change to the scene building.

The options line only prints when displayMemories is set, which is the in-game options. In the title-menu settings, options exists but displayMemories is null, so nothing is printed. There I want the size of textSizeExample and the current text speed. Text speed lives on a TextSpeed component rather than on the options object, so I search all objects for the first one that has it. That search throws if no TextSpeed exists, which I accept: in this branch one should exist, and a loud failure beats a silent wrong value. I use the same invariant-culture formatting as the existing line, so the test can match "text size: example 60 speed 20".

Inspect covers transform, light, camera field of view, renderer material values and colliders. The glasses pickup removes a blur from the player camera, and vignette and fisheye are driven the same way by scene effects. So I read BlurOptimized, VignetteAndChromaticAberration and Fisheye from UnityStandardAssets.ImageEffects. Each reports whether it is enabled plus its main parameters. Printing enabled matters most, because a disabled effect with leftover values would otherwise look active.

Materials currently come only from a Renderer's sharedMaterial. The cloud vignette is a UI graphic, so its material sits on the Graphic and inspect reports none. I fall back to graphic.material when there is no renderer. The value loop stays as it is and runs on whichever material was found, so renderer output does not change.

Tests should pin down several points:
- After picking up the glasses, only memorySection1 is listed at first, with no highlight.
- A few seconds later memorySection2 appears, and the camera shows "blur enabled False size 0.000 iterations 0".
- A new game starts with the blur enabled.
- In the rain scene, the second section appears only after the first has faded in.
- Changing text speed in the title-menu settings shows up in the new example-and-speed line.